When the API answers with a body that isn't the usual JSON error object, such as an HTML error page or an empty body, the exception handler fails on the body instead of raising the exception for the status. Callers then get a parsing or null-reference failure instead of not-found, internal-error or a status-carrying exception. The status should still decide the exception whatever the body holds.

Right now HandleHttpStatusCodeAsync reads the content through GetContentAsAsync into PelreRioApiErrorResponse before it looks at ex.StatusCode. A body like "<html>Server Error</html>" probably makes the deserializer throw, so no branch runs. An empty body probably comes back as null, and then the NotFound/BadRequest branch fails on badResponse.ErrorMessage. The default branch fails on badResponse.HttpCodeStatus. I could check the content type first, or parse only inside the branches that need the body. But the comment says every branch is meant to read the parsed body, so I keep one parse up front. I wrap it in a try/catch and leave badResponse null when it fails, which handles both cases the same way.

Every use of badResponse then has to handle null. NotFoundException gets badResponse?.ErrorMessage. The default branch uses ex.StatusCode when there is no model, so the HTTP status is reported rather than a made-up one. I still need to check the Forbidden/Unauthorized and other branches for any direct dereference. In the tests, HandleAsync takes an optional body. One test covers three cases: a 500 with HTML must still give the "Internal server error" message, a 404 with an empty body must give NotFoundException, and a 502 with an empty body must give HttpRequestExceptionEx whose HttpCode is BadGateway.